A sign-in for a user whose second factor is FIDO2 has no coverage. The only case exercised today is the code-based second factor. We want proof that the client offers the FIDO2 option and that the user ends up signed in once the authenticator is touched.

SecondFactorTests currently drives a sign-in that asks for a second factor and checks that the user ends signed in with no pending "loginMfa" action. It also checks that the gateway logs the login. Nothing exercises a user configured with mfa set to "Fido2". That path differs: the client has to start waiting for the authenticator, and the server side has to see a touch, rather than receive a code the UI types in. To simulate the touch, the test harness needs a way to approve a waiting user. It should retry until something is actually waiting, and raise a timeout otherwise. That removes the race between the client starting its wait and the approval arriving.

The new test configures Alice with Fido2 and submits her credentials. It waits for a loginMfa action whose details flag fido2 as true, then answers with "loginMfaFido2" and calls Approve on the test collective. Finally it expects the username in the model and no remaining loginMfa action. What it pins down is that the option is offered and that sign-in completes after the touch.